The device communication layer now has a documented serial frame format and shared model types, and the main window has to follow it. Today the window still uses the old nested command, sensor-type and sample types and the old field names, so it no longer builds. The three charts for system efficiency, output power and propeller efficiency stay empty. During an auto test the speed slider tracks the throttle wrongly. At startup no splash screen appears and the user agreement is never shown. The window should build against the new layer, feed those charts, move the speed slider correctly and restore the startup sequence.

The main window reaches into the communication class for almost everything it does. It sends commands as Proctrol.CMD values, casts the sensor parameter to Proctrol.CurrentSensorType, and resets the second bench's sample with new Proctrol.ProctrolData20(). It also reads sample fields named LightEleSpeed, EnvironmentTemp, Humidity, StatuMessage, SysRateDymanic and PropellerRateDymanic. The rewritten Proctrol in METV5 imports MILETEC.Model and declares its sample as a plain ProctrolData20. Its frame comment calls the sample slots LightSpeedV, AirTemp, AirHumidity, SysRate_Dymanic and PropellerRate_Dymanic. The logging code is moving to the same names, so this window has to change with it.

The fix is mostly renaming. I import MILETEC.Model, drop the METV5.CSV import, which no longer resolves, and refer to CMD, CurrentSensorType and ProctrolData20 directly. Then I switch every read to the new field names. The status switch moves to DeviceStatuMessage. I still need to confirm that it carries the same codes 3 and so on that the old StatuMessage did. The frame comment lists 0 to 6, with 3 meaning "command received", so the existing cases should still line up. The version label moves from ProductVer to the version type the rest of the project now uses. I could keep thin aliases on Proctrol so the old names still compile. That would leave two vocabularies for the same data while the log writer and the tests already use the new one, so I won't.

While I'm in the chart update, I'll fix a real gap. Charts keyed "sysRateDymanic", "outPutF" and "propellerEfficiency" can exist, but nothing ever adds points to them. I plot SysRate_Dymanic, PropellerPowerDymanic and PropellerRate_Dymanic for the first bench only, guarded by IsChartExist like the other charts. The labels already show those same three values, so chart and label will agree. The second bench isn't charted for these. That is a choice to revisit, not something I'm fixing here.

In the auto-throttle branch, slider_Speed.Value is computed as CurrentThrottle / 100 * maxSpeed. CurrentThrottle is probably an integer percentage, so the division truncates and the slider jumps to 0 or full speed. Dividing by 100.0 makes it proportional. If CurrentThrottle is already a double, the change does no harm.

Startup needs two things. ShowAgreementFrm exists, but Window_ContentRendered is empty, so I call it from there. For the splash, the init path that sets the version label creates a Splach and subscribes Splach_SplachProcessDoneEventHandler, which is meant to show the main window once the splash fades. Window_Loaded hides the main window first. I need to check that the handler sets Visibility back and runs on the UI thread. I also need to check the ordering. If the splash could finish before Window_Loaded runs, the hide would come last and the window would stay hidden. It is also unclear whether ContentRendered fires while the window is hidden. If it does, the agreement dialog appears before the main window does.

On testing, the protocol tests already pin packing and sample indices, so field meanings such as slot 23 being AirTemp live there. For this window, a clean build against the new types is the main check. After that I'd do a manual run: the splash shows, then the main window appears once, the agreement appears, and at 50% auto throttle the speed slider sits at half of maxSpeed. The three new charts should track their labels.